In the ball's collision handling, and also where the hadoken ball is spawned, component lookups are written clumsily. A local is declared as null and then assigned on the next line, and the value is both cast and `as`-cast. Tidy these into a single clear declaration with a single cast. Behaviour must not change.

Today, when a `Boule` hits something tagged `tag_player_ennemis` or `tag_hado_ennemis`, it declares `p` as null. On the next line it assigns the result of `GetComponent(typeof(...))`. That result goes through a direct cast and then through `as` on top of it. The `as` adds nothing after a cast that already succeeded or threw, and the null pre-assignment is dead. `lancer_hadoken` in `Animation_torsavia` has the same split declare-then-assign pattern around `Instantiate`. I'll fold each one into a single declaration and keep the existing direct cast.

I'm choosing the cast and dropping the `as`, not the reverse, on purpose. A cast fails loudly if the component is the wrong type. An `as` alone would silently produce null. If the component is missing, `p` is null either way, and the next use of `p` fails just as it does now. The `is_destroy` check, the velocity reset and the animator calls stay untouched. This is a pure refactor, so a check only needs to confirm that hits and hadoken clashes still behave as they do today.